Several plug-in test classes each load the embedded English localization file themselves, so the same loading code appears in every one of them. The loading should happen once and be shared by all the tests, so that a change to how expected texts are read needs editing in only one place.

Today AutoJoinTests declares a private static En dictionary that it fills by deserializing the "Beacon.localization.en.json" manifest resource from BeaconCommand's assembly. Its Text helper formats expected strings from that dictionary. MenuTests, ImportTests, PasswordTests and StartTests each carry the same declaration, so every class pays for its own copy of the load and needs its own System.Text.Json import. All of these classes already join the "Plugin" collection, and PluginCollection is an empty class. That makes it the natural shared home for a single public static En. A separate helper class is possible but adds a new type for no clear gain.

Each test file then imports PluginCollection statically, drops its own field and its System.Text.Json using, and leaves its En lookups unchanged. In this file the Text helper keeps working. The file holding PluginCollection probably still needs System.Text.Json, so that import should be checked there. Behaviour should not change, and the existing assertions already cover the expected texts.